The network receive and send code is hard to follow because its local variables have names like num, num2, num3, flag and array, which say nothing about what they hold. In the packet processing loop, the header's message size and message id are easy to swap when reading or editing, and the per-frame budget counter is unclear. Rename these locals so each says what it holds: fill result, frame budget, message size, message id, packet size, timeout flag, old buffer. Behaviour must stay exactly the same. This matters because the loop handles cipher state and stream resync, where a misread variable can corrupt later packets.

The receive path reads a 4-byte header into a short size and a short id, currently num2 and num3. It then validates them and either keeps them as a backup header or reads and decrypts the body. The size counts the header, so the body is num2 - 4. A loop counter num caps how many packets are handled per frame. After the loop, whether num is still non-negative decides if the next frame's budget resets to 12 or grows. On the send side, num holds the serialized length in one method and the header length (body plus 4) in another. In Update, flag records a connect timeout. In the backup-buffer growth, array is a temporary copy of the old buffer.

The code is correct as far as this work goes. The problem is that num2 and num3 appear dozens of times in arguments whose order matters: RecvMsg, the log warnings, HandleNetMsg, Deserialize. A reader has to keep checking which is the size and which is the id. The existing comments already explain the logic in terms like "size 24 reads 20 bytes", so the names should match that language. I will use sMessageSize and sMessageId, because those are the names the fields m_sBackupMessageSize and m_sBackupMessageId and the send-side parameter sMessageId already use. The loop counter becomes nBudgetLeft, since it counts down the remaining budget. The fill result becomes nFillResult, flag becomes bTimedOut, and array becomes oldBuf.

I am only renaming. I will not restructure anything: the post-decrement in the while condition, the check that the counter ends at -1, and the backup-header reuse are all subtle. Reshaping them in a rename pass would risk changing when the header is decrypted, which the comment warns would advance the receive cipher state twice. Each replacement is one-for-one, so the compiled behaviour should be identical.

There is one naming collision to avoid. The method that builds the length and id bytes already takes a parameter called sMessageSize. Its local holding size plus 4 therefore cannot take that name, and it is not a message size anyway, so I will call it sPacketSize. In the serializing method the serialized length really is the message body size and is passed as the size argument of SendByteDate. There sMessageSize fits, but I still need to confirm that name is not already in scope in that method. The compiler will flag any shadowing or duplicate declaration. The comment after the receive loop mentions num by name and must be updated to nBudgetLeft so it stays accurate. The casts stay as they are: (int)sMessageSize, (short)readByteLen and (uint)(sMessageSize - 4).

Nothing outside this file should need to change, because every renamed identifier is a method local. I should still search for any comment elsewhere that quotes these locals.

For verification, a build is not enough, since a swapped rename in this loop would still compile because the two values are both shorts. So I will reread each call site that takes both id and size and confirm the order is unchanged. A test should pin down several things. A packet with a 20-byte body arrives as size 24 and is dispatched with the correct id and length. A header split across frames is backed up and reused without being decrypted a second time. A size below the header length drops the connection. The per-frame budget grows by 4 when it is exhausted and resets to 12 otherwise. Sending a body gives a little-endian length of body plus 4.